The chunked MTP download code in this view is hard to follow because its locals carry opaque numbered names such as num, num2, num3 and num4. The object size, the count of full chunks, the remainder length, the loop index, the progress counter, the merge result and the byte being copied all look alike, and the loop conditions are wrapped in redundant casts. The comments even have to explain what num2 and num3 mean. I want these names to say what they hold and the conditions to read plainly. Download behaviour, progress reporting and the temporary file naming must not change.

The download method reads the object size as a little-endian value from bytes 8 to 11 of the object-info reply. It splits that size into whole chunks of GlobelDefine.IMAGE_MAX_LEN plus a remainder and fetches each chunk with GETPARTIALOBJECT into tmptransferfile followed by its index. The remainder goes to a file with the "amari" suffix, and createDownLoadFile appends all of these to dstPath. A second method repeats the same size parsing and chunking inline, with its own progress counter and merge loop. All of this works. The trouble is that every value is called num-something, so a reader has to trace each one back to see whether it is a size, a count, an index or a return code.

I'll give each variable the name of its role. num becomes objectSize, num2 becomes chunkCount and num3 becomes remainderSize in both methods. In the first method num4 is the index used for the offset and the file suffix, so it becomes chunkIndex. In the second method num4 is only the value passed to ReportProgress, so it becomes progress. Using the same name in both places would suggest a link that isn't there. The createDownLoadFile return value becomes mergeResult, and the per-byte copy variables become dataByte. Each dataByte lives in its own loop scope, so the shared name does not clash. The comment that explains the split by naming num2 and num3 has to switch to the new names, and so does the comment about the remainder request.

The casts are the part I need to reason through rather than rename. (uint)num4 < (uint)(long)num2 becomes chunkIndex < chunkCount, and (long)i < (long)(ulong)num2 becomes i < chunkCount. In C#, comparing an int with a uint promotes both to long. For the non-negative values these counters hold, the result is the same as before. The loop over repeat in createDownLoadFile gets the same treatment, and I'll check that repeat is still declared as uint so the promotion holds. new byte[(uint)(long)num3] becomes new byte[remainderSize], since a uint array length is accepted directly. I'll leave the size expression, the checked and unchecked conversions, the iMax formula and the offset arithmetic untouched apart from their names. Changing their overflow behaviour is not part of this work.

I won't pull the duplicated size parsing and chunking into a shared helper, even though the two methods plainly invite it. The progress reporting differs between them, the first passes iRecCount and the second does not, and they handle errors differently. Merging them would be a behaviour change dressed up as a rename. A later change can do that once the names make the overlap easy to see.

The edge cases stay where they were. A zero size still reports progress once and returns 0 before any request. A size that is an exact multiple of the chunk length skips the remainder branch and leaves no amari file. The remainder offset is still IMAGE_MAX_LEN times chunkCount. The retry loop after a -2 merge result still calls createDownLoadFile with the same arguments and exits on -1 or any non -2 value.

A test should pin down that nothing observable moves. For object sizes of zero, less than one chunk, an exact multiple and a multiple plus remainder, I'd check three things against a stubbed XcSendOperation: the offsets and lengths requested, the temporary file names, and the bytes written to dstPath. It should also check the sequence of ReportProgress values and the iMax maximum in the second method, since the counter renames touch those calls directly.